In the code that lines up the implied-volatility series and the daily volume series against the list of trading days, the difference between the two list lengths sits in a local variable called `param`. The name reads like a method argument and says nothing about what the value is. Anyone reading the padding and skipping logic has to work out from the index arithmetic that it is the positional shift between the lists. Please rename it in all four alignment branches so its purpose is obvious at a glance. The behaviour must stay exactly the same.

There are four branches that align series against `everyDayValList`. Each one computes a count difference into a local named `param`. In the implied-volatility case, when `everyDayValList` has at least as many entries as `newImpVolDataList`, the first `param` slots get a ClosePrice of 0 and later slots read `newImpVolDataList[position - param]`. When the IV list is longer, the extra leading bars are skipped by reading `position + param`. The volume case has the same two branches against `everyDayVolDataList`. The first pads with zero values using `position - param`. The second calls `RemoveRange(0, param)` on the longer list and then walks it. In every branch the value is a positional shift between two lists that are aligned from the end, and `offset` says that directly. The comments already explain the arithmetic in terms of "the first N slots" and "entry position - N", so they will read more naturally with the new name too.

I am choosing a plain rename over pulling the four near-identical blocks into a shared helper. The blocks work on different element types (`KLineInfo` against `DateValue`) and handle the longer-source case in different ways: one indexes forward, the other mutates the list with `RemoveRange`. A helper would change structure and risk changing behaviour, and that is beyond the scope of this request. Each `param` is declared inside its own branch block, so renaming all four to `offset` causes no collisions. The third and fourth declarations use `int` and `var` respectively. I will leave each declaration form as it is and touch only the name. I also need to update the comments that mention `param`, including the one saying that when the counts are equal nothing is removed, so that they stay in step with the code.

There are some edge cases to keep intact, though the rename does not alter them. The IV branch uses `>=` and the volume branch uses `>`, so equal counts fall into the padding loop for IV and into the `RemoveRange(0, 0)` path for volume. Both give an offset of zero. The condition `offset > position` gives the same result as before for every position. I need to make sure no other use of `param` in the surrounding method refers to something else. Since the declarations are block-scoped, any later reference outside these blocks would belong to a different variable and has to stay untouched.

Because no behaviour changes, a test should pin down the alignment results themselves. With a longer day list, the leading entries should be zero and the tail should match the IV or volume values in order. With a longer IV list, only the newest values should appear. With equal lengths, the mapping should be one-to-one. Running those checks before and after the rename confirms that nothing moved.